Several local names in the death screen code and the text helper no longer describe what they hold, which makes the code slow to read and easy to misuse. Examples: `sbar` for the main card's background, `hex` for square icon cards, `eyeFa` for the eye glyph name, `debu` for the debuff list, a second name `lines` that points at the same list as `rows`, and the language switch `Text.Tr`. I want these renamed to plain, descriptive names across the files that use them. What the player sees and how the code behaves should not change at all.

This is a pure naming cleanup. In `DeathUi`, the image on the death card is called `sbar`, but nothing about it is a bar. It is the sliced "Window" sprite that draws the card and catches clicks that would otherwise reach the world. The square tiles built from `Theme.Part("Card")` are called `hex`, both in the category rows and in `EffectBox`. That reads like a hexagon or a hex colour, and the same method already has real hex colour strings such as `accHex` and `mutedHex`. Mixing those two meanings is exactly the confusion I want to remove. `eyeFa` holds a glyph name passed to `Theme.Icon`, and the "Fa" suffix is unclear, so `eyeGlyph` says what it is. `debu` is a clipped form of `debuffs`, and it sits right beside `good`.

The attacker summary builds `rows` and then sets `List<string> lines = rows;`. That is not a copy. Both names point at one list, and the shield line is added through `lines` while `rows` was filled just above. Someone reading it could think the shield line goes into a separate list. I will drop the alias and use `rows` everywhere: the shield `Add`, the `lstep` decision on `Count > 4`, and the `Txt` loop. The behaviour stays the same because it was always the same object.

In the text helper, `Tr` is the flag that chooses Turkish strings in `G`, the comma in the one-decimal formatter, and where `%` goes in `Pct`. A two-letter name for an internal switch is hard to search for and says nothing on its own, so it becomes `Turkish`. Since it is `internal static`, every caller has to follow. `DeathUi` uses it for the "ÖZET"/"SUMMARY" label, and I will grep the rest of the project for `Text.Tr` so nothing is left. `Mathf0` sounds like a Unity `Mathf` call, but it is a private round-half-away-from-zero helper, so `Round` fits better. It is private, so only `Num` and `Pct` need changing. In `Store`, `all0` becomes `total`, because it is the damage total clamped to at least 1 for the share division.

Scoping needs a check. In `EffectBox`, `card` is declared once inside the per-buff loop body and again inside the "+N more" block. Those are sibling scopes, so C# allows both, just as it allowed both `hex` declarations before. In the method that builds the screen, `card` is a local in a different method from `EffectBox`, so there is no clash. I need to make sure `Round` does not hide a `Math.Round` or `Mathf.Round` call somewhere in the text class. The body calls `System.Math.Round` fully qualified, so it resolves. The names `iconBox` and `debuffs` must not collide with other locals in their methods.

I am avoiding wider restructuring, such as pulling the tile-building code into a shared helper. Renaming alone keeps the change easy to review and keeps any risk down to compile errors, not changed behaviour.

For testing, the behaviour to lock down is what already existed. `Text.Num(2.5f)` should give "3" and `Num(-2.5f)` should give "-3". `Pct` should put the percent sign first when Turkish is on and last when it is off. The decimal formatter should use a comma only when Turkish is on. The summary card should still show five tighter-spaced lines when `ShieldTotal` is at least 0.5, and four lines otherwise. A clean build confirms that no reference to `Tr` or `Mathf0` is left.